The ball spawner picks a random prefab index in a roundabout way. It takes an integer from Random.Range, rounds it with Mathf.Round into a float, then casts it back to int. That makes the selection harder to read than it needs to be. It should be a plain integer index with the same spawning behaviour. This is part of a wider readability cleanup.

In the spawn branch of the update loop, once `time` reaches `instantiateSpeed`, the code calls `UnityEngine.Random.Range(0, ballsArray.Length)` with integer arguments. That overload returns an int and excludes its maximum, so the result is already a valid index. Wrapping it in `Mathf.Round` only turns it into a float, and the `(int)` cast at the indexer turns it back. Both steps do nothing, and the existing comment even admits that Round only changes the type.

I'll keep `theBall` as the int straight from `Random.Range` and index `ballsArray[theBall]` with no cast. I'll also cut the comment down to the point about the exclusive maximum. I'm not moving to the float overload, because that would include its maximum and could index past the end. The behaviour stays the same: every prefab is equally likely and position and rotation are untouched. An empty `ballsArray` still fails on indexing, as it does today. A test should check that the index always lands in the range 0 to Length-1 and that every element gets picked.